The dates written into the XML dossier files lose information. Saving a dossier, or recording the start date of a NapServer measurement, writes the time in 12-hour form with no AM/PM marker. A measurement taken at 14:30 is therefore stored as 02:30, and morning and afternoon times cannot be told apart once they are in the file. Anyone reading the file back, sorting measurements or comparing times gets wrong results. Dates in these files should record the real time of day without ambiguity, while keeping the existing day-month-year layout.

Every place that writes a "Date" element into the dossier XML formats the value with the pattern "dd-MM-yyyy hh:mm:ss". That applies to the dossier's own date and to the measurement start dates obtained through NapServer.fromNapServerTimeDate from spectrumInformation.startDate, both when a Date node is first created (the date == 0 branches) and when an existing one is refreshed by looping over child nodes whose lowercased name is "date". In .NET format strings, "hh" is the 12-hour clock, and the pattern has no "tt" designator. The afternoon half of the day is therefore folded onto the morning, and the written string cannot tell them apart. This is the whole cause. Nothing else is wrong with the values.

The simplest fix is to switch "hh" to "HH" so the hour is written on the 24-hour clock. I considered adding "tt" instead. That would produce culture-dependent AM/PM text, make the strings longer, and be harder to parse back. The 24-hour form keeps the same fixed width and the same separators, so anything that splits the text or parses it with a matching pattern still sees the same shape. I could also pull the format into one shared constant. I am leaving that alone here and keeping the change to the literal strings. All five write sites must change together, though. If even one were missed, the same file could hold a mix of 12-hour and 24-hour dates, depending on whether a node was created or updated.

Whatever reads these dates back probably needs a look, readFile in particular. If it parses with an explicit "hh" pattern, a value such as 14 would now fail to parse. If it uses a general DateTime.Parse, 24-hour values should be fine. Files that already exist still hold ambiguous 12-hour times. Those cannot be recovered, but they remain parseable in the same layout. Midnight also changes: it now writes as 00 rather than 12.

A test should format a DateTime in the afternoon, for example 15:05:09, through each write path and assert that the Date text contains "15:05:09". It should also check a midnight value and confirm it renders as "00". Finally, it should write a dossier and read it back, and confirm the date round-trips exactly.